When Miley's power is interrupted before its routine finishes, the ball object stays visible in the scene after the power has been reset. A reset should always leave the ball hidden, however the power ended, so no stray ball lingers on screen.

Right now the ball is hidden only at the end of CommonRoutine. The comment near the yield even admits the gap: the ball is already hidden "unless it was stopped early." ResetPower clears isPlacaje, restores canswipe and calls StopAllCoroutines, so any interruption kills CommonRoutine before it reaches the step that hides the ball. Nothing else turns it off, so it stays active.

I could try to make the routine itself robust, but a coroutine that has been stopped cannot run cleanup. The reset path is the single point every ending passes through, so I'll deactivate the ball in ResetPower, right after StopAllCoroutines and before base.ResetPower. On a normal finish this is a harmless second SetActive(false). I'll also reword the comment so it says ResetPower covers the early-stop case. A test should interrupt the power partway through and assert that the ball is inactive after the reset.